When the grid is clear and the wave's last spawn tick brings in new orbs, the wave ends in that same frame. The fresh baddies are ignored and the game moves on. The end-of-wave check should wait for baddies that have just spawned, so a wave is not cut short the moment its final spawns appear.

At the top of the frame, stateEngine.counter1 counts the living standard baddies, meaning those with sPointer 3 or 7. The end-of-wave check at the bottom reads that count. Because it is taken before this frame's kills and spawns, a spawn in the spawning loop never reaches counter1. When the grid is empty and the last spawn tick fires, counter1 is still zero, so the wave ends over baddies that have just appeared. The simplest fix is to bump counter1 at the point where each new baddie is committed, which is beside con++ and after the suicider roll. Whether the new baddie ends up as sPointer 7 or keeps its default type, it should hold the wave open.

I won't recount the whole list at the bottom. That would also drop this frame's kills, and the existing comment deliberately keeps last frame's survivors in the count. I'll update that comment so it says spawns are now included. A test should clear the grid and force the final spawn tick by setting timeMinutes and timeBits. It should then check that two orbs (typeCode 1) are alive and that Section is still GS_PLAYING.